Several list-by-field lookups, including VehicleLicenseFeeAttachmentListByField, paste the caller's field name directly into the query text. Any string is accepted, so malformed input reaches the database. These methods should reject a field name that is not a plain column name, with a clear argument error, before running any query.

VehicleLicenseFeeAttachmentListByField builds its query from the ALL(_Filter, PagingPageNumber, ItemsForThisPage) text plus " And ", the raw _FieldName, and the integer _Value formatted with the invariant culture. It passes that to Utils.V. The value is an int, so it cannot carry anything odd. The field name is an arbitrary string and goes in unchecked. The same pattern appears across many sibling model methods, so I'm applying one guard everywhere. I'm not rewriting them all to parameterised queries, because a column name cannot be bound as a parameter anyway.

The guard calls IsColumnName on the field name as the first statement. When it fails, the method throws ArgumentException("Invalid column name.", nameof(_FieldName)) before any SQL is built or sent. The helper probably lives in shared code reachable from this namespace, but that still needs checking. Tests should check that a normal column name still returns rows. They should also check that a name containing spaces, quotes or operators throws ArgumentException with ParamName "_FieldName", and that no database call is made in that case.